The importer tests repeat the same setup in every test: each one builds an Importer, attaches a StringWriter as DebugWriter, sometimes switches on test mode, builds a table, runs the import and then reads the debug output back. The same three translation rows are also typed out twice, once for the normal import test and once for the test-mode test. Clean this up so each test only states the model, the mode and the rows it cares about, and gets back the importer's report. The assertions and what they check must stay exactly as they are.

Right now each test in ImporterTests creates its own Importer, gives it a fresh StringWriter as DebugWriter, and in the test-mode case sets RunInTestMode to true. It then calls DoImport with a DataTable from the NewTable helper and reads DebugWriter.ToString() afterwards. NewTable only builds the table with the name, en, da and note columns. The wiring around it is repeated in each test. The three-row set for basket, greeting and onlyEnglish is written out twice, identically, in the merge test and in the test-mode test.

That duplication is the whole problem. It isn't a bug, but it hides the one thing that differs between DoImportAddsNewDefinitionsAndMergesTranslations and the test-mode test, which is the mode flag. If someone edits the rows in one place and forgets the other, the two tests would quietly stop checking the same input in the two modes. That is exactly what they are meant to compare.

My plan is to turn NewTable into a helper that does the whole round trip. It takes the model, a bool for test mode and the rows. It builds the table, wires up an Importer with a StringWriter, sets RunInTestMode, calls DoImport and returns the debug string. The shared rows move into a static readonly string[][] field, so both tests that use them refer to one source. I considered keeping NewTable and adding a separate importer factory, but every caller does the same steps in the same order and only wants the debug text back. Folding it all into one helper is simpler and leaves each test with a single line of setup.

Changing the parameter from params string[][] to a plain string[][] is intentional. It lets me pass the shared field directly. The one test with inline rows, the dummy-row test, then has to wrap them in an explicit new string[][] { ... }. That is a little noisier, but it fits better with a three-argument signature where the rows come last after a bool.

There are a few edge cases to watch. The dummy-row test asserts that the debug output is exactly empty. That still holds because the helper attaches a fresh StringWriter for each call and returns only that writer's contents. The test-mode test compares model.GetAsXml() before and after. That only works if the helper does not touch the model beyond DoImport, which is true. The shared Translations field is a static array of arrays. Tests only read it and DataTable.Rows.Add copies the values, so sharing it across tests should not leak state between them. Still, it is worth keeping the field readonly and never changing it inside a test.

None of the assertions change. The tests should still pin down the same things: in normal mode, translations merge and the report contains "Adding: basket", "Updating: greeting" and "+ da: Kun engelsk". In test mode, the model's XML is unchanged while the report still lists the planned changes. The dummy row and empty cells produce no output and no edits. Only the test file is affected.